On level 2, the "Enemies:" counter in the HUD shows the wrong number. It reads level 1's enemy container, but the win check for this level uses level 2's container. The count players see should be the enemies left on the current level and should match the condition that ends it. Other levels show the same mismatch.

In MainPlayerScript2's OnGUI, the enemies label is built from NumberOfEnemies1.ChildCount. The comment above it says outright that the win flag comes from NumberOfEnemies2. So the HUD shows the size of level 1's enemy group while the level's progress depends on a different group. On level 2 the counter probably doesn't drop as shadows are destroyed. It could also read zero or stale, depending on what NumberOfEnemies1 points to in this scene. The fix is to read NumberOfEnemies2.ChildCount here and update the comment to match.

I'm not adding a shared helper or changing the label layout. The Rect, the font and the other labels stay as they are. Only the source of the count changes. The other level scripts have the same copy-paste pattern, so each one should point at its own numbered container: 3, 4, 5 and so on. That needs checking level by level. A test should load level 2, destroy enemies, and assert that the displayed "Enemies: N" follows NumberOfEnemies2's child count down to the win.